Nothing checks that the TorteVio service, once started, actually writes network samples to the Access database. A test should start the service, let it run past a full sampling cycle, stop it, and confirm exactly one row was stored for that window.

The tests around TorteVio probably exercise starting, stopping and installation, but none checks that the running service persists what it samples. The name I want, SamplingStoresTheBatchPeakAfterSixtySeconds, encodes my understanding that the service collects readings and stores one peak row per sixty-second batch. I still need to confirm that against the sampling code. The new Access tests show getData takes a time range with both bounds inclusive, so reading back from the start time to now covers whatever the service wrote.

I start the service with the existing Start helper, passing "7". That is probably the retention-days argument, which matters because startGo deletes rows older than that many days. I sleep 62 seconds so exactly one batch completes with some slack, but well short of a second batch. After Stop, I assert a single row. I close Access in a finally block so the mdb file isn't left locked. The run is slow, but I can't see a cheaper way to reach this end-to-end behaviour.